The dependency-first pipeline sorter can be constructed with a model, but it does not actually order anything yet. Give it a way to take a set of pipelines and return them so that each comes after the pipelines it depends on within that set. Pipelines with no dependency between them should keep their incoming order, and a dependency cycle should be reported as an error rather than producing a wrong order.

Right now DependencyFirstPipelineSorter only stores an IReadOnlyModel in its constructor and has no sorting behaviour. It imports Pelvazo.Collections.Graphs, but the topological sorter and its cycle exception live in Pelvazo.Collections, so that is the namespace to import. I'll add a Sort over IEnumerable<IPipeline> that materializes the input once into a list and hands it to TopologicalSorter. The dependency function returns each pipeline's Dependencies filtered to those in the list, so a dependency outside the given set adds no ordering constraint and cannot pull extra pipelines into the result. I'm relying on the sorter preserving input order among independent items and throwing CyclicDependencyException on cycles; the doc comment states both, and I should check that the sorter really behaves that way.

The stored _model is not used by this approach; reading Dependencies straight off IPipeline is simpler than going back to the model. Tests should cover a chain given in reverse order, independent pipelines keeping their order, a dependency that is not in the input set being ignored, and a two-pipeline cycle throwing. list.Contains is linear, which is fine for the expected sizes.